The serializer code for the protocol messages in `Protocols_c` references `WireType.Varint` for every int32 and bool field header. The ProtoBuf library this project builds against probably does not define that member; its varint wire type is `WireType.Variant`. The project therefore probably fails to build, so none of these messages can be sent. The `Write` methods should build against the library actually in use. The bytes they put on the wire must not change, so that the receiving side reads the messages exactly as before.

Each `Write` method here follows the same pattern. It reads an int or bool field, such as `callback`, `result`, `moneyAmount`, `monthCardId` or `claimGoodId`. If the value is non-zero or true, it calls `ProtoWriter.WriteFieldHeader` with the field number and `global::ProtoBuf.WireType.Varint`, then `WriteInt32` or `WriteBoolean`. The comments already describe the intended bytes. Field 1 as a varint gives the tag byte 0x08, and field 5 gives 0x28. The value 300 becomes AC 02, a true bool becomes 01, and -1 takes ten bytes because negative int32 values are sign-extended to 64 bits. The logic is fine. The problem is only the name of the wire-type member.

I believe the ProtoBuf assembly this project references spells the varint wire type `Variant`, so `Varint` probably does not resolve and the partial class `Protocols_c` does not compile. Both names stand for the varint wire type, the one that makes field 1 encode as 0x08. Switching the name therefore leaves every emitted byte as the comments describe.

I could avoid the name altogether with a cast such as `(WireType)0`, or upgrade the ProtoBuf library to a version that has `Varint`. The cast hides intent in code that is already dense. An upgrade would affect every reader and writer call in the project and could change behaviour elsewhere. The smallest correct fix is to use the member the library actually exposes, so I am replacing `Varint` with `Variant` in each header call. I am keeping the `global::` qualification this file already uses.

Some things must stay untouched. Only varint headers change, and any headers for strings or nested messages keep their own wire types. The comments that say "Field 1 with Varint" describe the encoding concept rather than the enum member, so they can stay as they are. The zero and false checks stay as they are, so default values are still omitted. The signed `WriteInt32` encoding still sign-extends negatives to ten bytes. I am not changing that here; it matches the comments.

The same partial class is spread over several files, and they all use `WireType.Varint` in the same way. These include the `AreasState` writer, the login-style message with `playerId`, `sequenceId` and `loginTime`, and the announcement messages using `diskVal` variables. All of them need the same rename, or the build still breaks. One of those files also declares a static `knownTypes` dictionary on `Protocols_c`. That is probably a duplicate of a declaration in another part of the partial class, so it likely has to go for the class to compile. I will check that another part still declares it and that nothing depends on this copy. I will also search the whole project for any remaining `WireType.Varint` reference.

Tests should pin down the bytes, not just that the code compiles. A message with callback 5 should serialize to 08 05. A bool field 5 set to true should produce 28 01. A value of 300 should encode as AC 02, and -1 should take ten bytes. Fields left at zero or false should not appear at all. A round trip through the matching `Read` methods should give back equal objects, which confirms that the other side sees the same wire format as before.